Calling Clear on a project's resource list leaves the ID and name lookups still holding the old resources, and the resource elements stay in the project XML. Clearing the list should empty both lookups and the saved XML, so later lookups and saves stay correct.

ResourceList keeps resourcesByID and resourcesByName in step from OnCollectionChanged. Today it handles only Add and Remove, which the class summary says outright. ObservableCollection raises Reset on Clear, and a Reset event carries no OldItems, so the existing per-item removal loop has nothing to walk. The lookups keep every cleared resource, and lookups by ID or name still find resources that are gone. I add a Reset branch that clears both dictionaries outright. That is right because after a Reset the collection is empty, and clearing avoids any reliance on item lists the event lacks. Replace and later ID or name edits stay unhandled, and I update the summary to say that.

The project-level handler has the same hole, so it also needs a Reset branch that removes every resource element from ResourcesElem; otherwise the XML keeps stale entries. A test should fill the list, call Clear, and check that both lookups miss and that no resource elements remain in the XML.